Across the Windows project, many files import namespaces they no longer use, mostly the various Dialogs namespaces and some leftover Lists, Types and data namespaces. The result is noisy compiler/IDE warnings and misleading dependencies. These unused imports should be cleaned out without changing behaviour.

The torque-wrench file still imports ObreTia.TLIMS.Windows.CylinderPrep.TorqueWrenches.Dialogs. Nothing in the file appears to reference any type from that namespace anymore, probably because the dialogs it once opened now live elsewhere or are reached through shared controls. The same pattern repeats across the valve-change, safety-change, particle-count, cylinder, defect and instrument files, each holding a stale Dialogs or similar import. I'll drop only the directives that the IDE flags as unused. I'm not removing namespaces themselves or moving types, so the cleanup stays purely cosmetic.

The risk is an import that is needed only indirectly, for example by an extension method or a name that would otherwise resolve to a different type in another namespace. So after removing each directive I need a full build of the solution, including designer partials, and the analyzer should report no new errors or ambiguous references. There's no runtime behaviour to test. A clean build and unchanged warnings elsewhere are the check.